When a user chooses "change all" or "ignore all" in the spell checker, each per-word "changing" event receives the word under the cursor rather than the occurrence actually being processed. Handlers that inspect the word's position or text therefore cancel or allow the wrong occurrences. The re-check of a replacement also uses the current word's language context for every occurrence. In addition, a repeated word found right after a correction is not flagged as a duplicate, and choosing dictionaries leaves the candidate list stale. Each event and check should describe the occurrence it concerns.

In the replace-all path, the loop walks the misspelled words with GetWordAt(words, i) and compares each one's text against oldWord. Before touching an occurrence, it raises MisspelledWordChanging so the host can veto. The event args are built from this.m_SManaging.CurrentPosition.WordObject, though, so every event in the loop carries the same object: the word the dialog is positioned on. The second loop, which skips ignored words, has the same fault, and it also passes CurrentPosition.WordObject to Helper.IsCorrectWord when TextKind is 20 or higher. I read that argument as the word whose context, probably its language, governs the check. Ignore-all has the same shape: it fetches IncorrectWords[i] into word, then raises IncorrectWordChanging with a cast of CurrentPosition.WordObject.

The cause is simple. Each loop already holds the right object in a local called word, and the event construction never used it. The fix is to pass word in all four places. I am not going to change how the loops or the veto logic work. An event that is not cancelled still decrements i and count in the first loop, and in ignore-all it still records m_iStart and jumps the index. Only the payload changes, so a handler can now veto one occurrence and let the others go.

FindFollowingDuplicate builds a fresh IncorrectWord for the next word when only whitespace separates the two. It sets start, text and length but leaves m_bIsDuplicate false. UpdateFollowingWord then inserts it at position 0 of IncorrectWords. Any later branch on m_bIsDuplicate, such as the split in the change-all loop between the normal replace and the duplicate replace, would send it down the wrong path. Setting m_bIsDuplicate = true in the initializer makes the object say what it is. Setting it at the call site would not work as well, because FindFollowingDuplicate's only job is to find duplicates, so the flag belongs there.

The IncorrectWords collection operations this file calls are probably being renamed alongside this work. ReplaceWord becomes ReplaceWordText, ReplaceDuplicateWord becomes ReplaceTextIfPresent, and InsertWord becomes InsertAt. I need to update the calls in the current-position branch, in the change-all branch and in UpdateFollowingWord. I should confirm that the delta each method returns still feeds ShiftIgnoredStarts the same way. The call sites assume a signed length difference, so if the renamed methods return something else, the ignored-start bookkeeping will drift.

Separately, when the user picks dictionaries, SelectedDictionaries and SuggestionDictionaryArray are set from dictList, but the candidate list is left as it was. I will assign this.DictionaryCandidates = dictList next to them, before NeedsRefresh is set, so the suggestion refresh sees the same set. I still need to check whether anything else mutates dictList after this point, because the candidates would then share that list instance.

For tests, I want a text with three occurrences of the same misspelling and a MisspelledWordChanging handler that cancels only the one with the middle start position. After change-all, only that occurrence should survive, and each event should report a distinct word. The same idea applies to ignore-all with IncorrectWordChanging. Another test is to correct a word that is followed by a whitespace-separated repeat and assert that the entry inserted at index 0 has IsDuplicate true. A last test selects dictionaries and checks that the candidates match the selection.